When saving an entry fails the first time, the data provider creates the attachment table and saves the entry again, but that retry leaves the entry's marks unwritten. The marks should be rewritten on the retry too, so entries saved offline keep their marks.

In the catch block, after any exception, the method waits, creates the `EntryAttachmentOfflineModel` table, waits again, and returns `InsertOrReplaceAsync(entity)`. Its comment says outright that the entry is written again without its marks. So when the first attempt fails, probably because the attachment table does not exist yet on a fresh database, the entry survives but `entity.Marks` is silently dropped. A second failure still propagates to the caller, and that should stay as it is.

I'll keep the result of the retried insert and, when `entity.Marks` is not null, call `DeleteMarks(entity)` and then `InsertAllAsync(entity.Marks)` before returning that result. Deleting first avoids duplicate marks if the failed first attempt had partly written them. This is likely what the try path does, but I still need to check that. Null marks skip the step. A test should force the first insert to fail and assert that the marks exist exactly once afterwards.